VPN connection error codes are scattered through the service as bare integers (3400, 3004, 3000, 1000 and others). Readers can't tell what a code means, and senders and handlers can drift apart. Every VPN error code should come from one named, shared definition so throw sites and handlers can't disagree.

In the WireGuard key authentication path, an invalid keypair throws VpnConnectionException with the literal 3400 before PostPublicKey is called. Elsewhere, the WireGuard protocol strategy throws 3004 and 3000. The WFP logging manager filters on 3004, and the event-log manager filters on 3000. So the meaning of each number lives only in comments and in matching magic values across files. A typo or renumbering on one side would silently break a handler. I want the codes defined once, under the service contracts VPN errors namespace, grouped as General and Wireguard. Each throw site and comparison will then reference VpnErrors.Wireguard.KeysGenerationFailed and similar names.

Here I only swap the literal and add the using. The message text and the IsValid check stay as they are. The key point is that the named constant must keep the value 3400, or anything that reports or matches on it changes behaviour. A test should pin down that an invalid keypair still throws VpnConnectionException with error code 3400 and does not post. The other call sites need the same value-preserving swaps. I should also still check for leftover raw codes elsewhere.